The SAML binding classes expose parameters with meaningless names: `__obj` on the implicit conversion to `java.io.Serializable`, `p0`/`p1` on the explicit `ISerializable.GetObjectData`, and `obj` on setters elsewhere. IntelliSense, docs and named-argument callers see this noise. Parameters should get descriptive names consistent with the rest of the code, and behaviour must not change.

In KeyDescriptor, the `HideFromJava` implicit operator takes the instance as `__obj` and passes it to `java.io.Serializable.Cast`. The explicit `ISerializable.GetObjectData` takes `p0` and `p1` and forwards them to the protected virtual `GetObjectData(info, context)`. That virtual already uses `info` and `context`, so the two overloads disagree only in naming. I'll rename the operator parameter to `keyDescriptor`, matching the type in camel case, and the interface parameters to `info` and `context`, matching the virtual and the BCL signature.

The same pattern appears across the sibling classes: LocalizedNameType, the protocol types where setters take `obj`, and several metadata and assertion types. I should apply the renames there too rather than fix one file, and I still need to check the remaining generated classes for leftovers. Renaming parameters changes only named-argument call sites. Those are unlikely for an operator or an explicit interface member, but I still need to check the setters. A serialization round-trip test should show identical output before and after the rename.